The DevHub work-item and MRU context-menu code, and its tests, refer to Visual Studio command IDs as bare integers such as 288, 289, 291 and 304. These literals have to match the IDs declared in the command table, but nothing ties them together. A reader can't tell which command "296" is without looking it up, and renumbering a command would silently break the menus and leave the tests asserting on the wrong entries. I want every command ID in this code and its tests referred to by a meaningful name that stays in step with the command table.

Right now DevHubWorkItemMenu's query logic switches on raw numbers to decide visibility, enablement and text. For example, 289 and 295 depend on CopilotWorkItemPrompt.CanStartChat, 293 and 294 on pull-request URL checks, 291 and 292 on IsScoped, and 298 on IsSnoozed. MruItemMenu does the same with 304 to 317 and 4100, and its command classes are declared as [Command(304)] and so on. The test for the DevHub menu mirrors all of this: Query(288).Text, Run(296, …), and so on. Every one of these numbers is a silent contract with the command table. The only way to know that 295 is "new Copilot chat" is to go and look it up. Even the comment in Update has to say "Continue in Copilot (295)" to explain itself.

The fix is to use the named constants on PackageIds everywhere instead of literals. That covers the switch arms, the equality checks, the Command attributes and the test calls. I prefer this to adding a local enum or a private const block in each class. PackageIds is the generated mirror of the command table, so using it means the C# side follows the table automatically and there is one source of truth. A hand-written local set of constants would just move the duplication somewhere else. Because the PackageIds members are compile-time constants, they work in switch patterns, `is … or …` patterns and attribute arguments, so the structure of the code doesn't have to change.

The mapping has to be exact, because some names are not obvious from the current numbers. 295 is PackageIds.DevHubNewCopilotChat, even though its visible role in the existing comment is Continue in Copilot. 289 is DevHubFixWithCopilot, and its label changes to "Continue in Copilot" when a session exists. 291 and 292 are DevHubScopeToRepo and DevHubShowAllRepos. 296, 297 and 298 are DevHubPinItem, DevHubSnoozeItem and DevHubSnoozeItemDay. 293 and 294 are DevHubReviewInVisualStudio and DevHubRequestCopilotReview. 288 is DevHubOpenInBrowser. On the MRU side, 308 and 317 are MruGitPull and MruGitFetch, 313 and 314 are MruAddTags and MruRemoveTags, 316 is MruNewChat, and 4100 is MruWorktreesMenu. One wrong pairing would compile cleanly and quietly change which entry is hidden or disabled. So I'll check each name against the value it replaces rather than trusting the order.

The comments also need rewording. Comments that currently cite numbers, like the Continue in Copilot note and the "Show all repos (292) … scope (291)" remark, should drop or replace the numbers so they don't go stale. The behaviour itself must stay identical: the same visibility predicates, the same rule that 292 needs nothing, 291 needs a RepoIdentifier and everything else needs a non-blank WebUrl, and the same label strings.

Other command classes and handlers elsewhere probably still use literals too. I still need to look at the rest of the project for remaining [Command(n)] attributes or numeric comparisons. The MRU command declarations that follow the portion I've looked at need the same treatment.

The tests should keep pinning down exactly what they pin down now, only through names. That means the labels "Review on the web", "Fix with Copilot", "Continue in Copilot", "Scope to app" and "Pin to Attention". It means showing versus hiding Copilot review for GitHub versus Azure DevOps pull requests, and disabled entries for a Copilot session item. It also means the ExecuteAsync round trips: pinning, scoping, snoozing, the Copilot prompt text, the review request body, the HTTP 422 error message, and opening the web URL. If the tests reference the PackageIds constants, a renumbering in the command table can no longer desynchronise them from production code.